The client doesn't compile. Some calls to Net.I.Send use named arguments that Send has no parameters for, such as qty: for the repository bail. Some callers also leave out arguments of ClipLine and ShowActivities that those methods still require. The UI code needs to build again against the current Send signature and the way these helpers are called, with no change in behaviour.

Send is declared as Send(string k, string id = null, int a = 0, int b = 0, string s = null, string s2 = null, Vector3 p = default). The rep_bail button still passes qty:, which doesn't match any parameter. The same mismatch probably shows up elsewhere (index:, val:, pick:, str:), so I'll map each one onto the parameter that carries its value. Here the bail amount, n * Rules.RepBailSilver, goes in a. I could add alias overloads to Send instead, but that would leave two names for the same slot, and Send's own parameters for these values are a, b and s.

ClipLine(bool right) and ShowActivities(int tab) both require their argument. Callers that expect the common case to be implicit fail to compile against them. Giving right a default of false and tab a default of 0 matches what those callers mean. ShowActivities already clamps tab to 0–2, so 0 is a valid tab. CheckFit's kind parameter probably needs the same kind of default. As a check, the project should compile, and a bail button press should still send rep_bail with the silver amount in a.